Several test classes each define their own copy of the same helpers: a shortcut to the "tester" account on the fake server, a wheel-menu opener, and a frame-by-frame wait for text on screen. Other tests, such as the start/login tests, still write out server.ByName("tester") every time. This duplication is noisy and lets the copies drift apart. The helpers should be shared by all game tests, and the tests should be tidied to use them without changing what any test checks.

Today MenuTests, ExploreWarTests, TowerDeckTests and StoreTests each declare a private `tester` property that returns server.ByName("tester"). TowerDeckTests and StoreTests also each declare an `Open` helper, and StoreTests has its own `Seen` loop that advances one frame at a time. FriendsTests has its own inline version of that frame loop inside ClickUntil. In this file, StartTests has no shortcut at all, so the splash test, J07_RepeatLoginRelogs and the email-binding test call server.ByName("tester") again and again. I will move `tester`, `Open` and `Seen` into the GameTest base class as protected members and delete the per-class copies, because a subclass member with the same name would shadow the base one. FriendsTests' ClickUntil can then call Seen(text, 300) instead of its own loop.

In this file the only work is replacing each server.ByName("tester") call with `tester`. The property does a fresh lookup on every access and does not cache the account. That matters in J07, where the test sets CheckKey to "otherdevice", then the relogin happens, and then the test checks that the server-side key has changed and matches Globals.CheckKey. A cached reference could hide a replaced account object. No assertion's meaning changes, so the existing tests themselves are enough to confirm the refactor, and I add no new test. I still need to look over the other test classes for any leftover duplicates of these helpers.